The EF6 regression tests for customer records are too weak. The seed customer row leaves the kdbnummer column unset. The read-side search test only checks exact-text and combined-column lookups. It never checks a leading-wildcard pattern on adname2. The table-form search test only checks that a match is found. It never checks that a term with no matches comes back successfully with zero rows. The tests should cover these cases, so that regressions in filling that column, in wildcard matching or in the empty result are caught.

The seeding helper builds a kunden row with kdnummer, kdmankey, kdadnummer and kdbem, then writes it through DDFactoryWrite.CreateWrite("kunden").fIfExistsUpdateElseInsert. It never sets kdbnummer. That column is probably required or is used by later queries, so I set it to 1 in the helper. That way every test that depends on this seed sees a complete row.

In the SelectWhere test I add a third lookup next to byText and byNumber, using the pattern "*suchen " plus the customer number on adname2. The number makes the pattern specific to the seeded row, so Assert.Single is meaningful even when other test data exists. My assertion is on the single row and its kdnummer. I don't check elOk for this lookup, because a failed query would probably not yield exactly one row. I still need to look at how the reader turns "*" into a LIKE pattern. If it does not, this test will expose that, which is the point.

In the SearchRecords test I reuse the same search row. I change adname2 to "jobsa keiner " plus the number and search again with the same column list and options. Reusing the row keeps the setup the same as the positive case, so only the term differs. The assertions require none.elOk and none.enCount equal to 0. Checking elOk matters because a search that finds nothing must not be reported as a failure. Checking enCount, rather than the DataTable, pins down the count the result itself reports.